Two places in this form work out a value from the focused control's Tag, or from its parent's Tag. Both can throw a NullReferenceException. One case is a named control that has no Tag while its parent does have one. The other is a parent whose Tag is null. The parent's Tag should be used as the fallback, and a null Tag should simply yield no value instead of crashing.

Both blocks are entered when either the active control's Tag or its parent's Tag is non-null. Inside, the code takes this.ActiveControl.Tag.ToString() whenever the control's Name is non-empty, without checking that Tag itself is set. So a named control with a null Tag and a tagged parent passes the outer guard and then dereferences null. The else branch calls Parent.Tag.ToString() directly, and that throws when the parent's Tag is null.

I'll add a Tag != null check to the Name condition. Named controls without a Tag then fall through to the parent branch, which the outer guard and the preceding comment suggest is the intent. In the parent test I'll use Convert.ToString, which returns an empty string for null, so the comparison with "" just fails and Value is left as it was. The body of that branch still calls ToString, but only after the test has shown the Tag is non-empty, so it is fine. The same logic appears twice and both copies need the fix. A test should cover a named control with no Tag under a tagged parent, and a tagged control whose parent has no Tag.